Adding a template sometimes gives the new control a number that is already in use or skips a free one. This happens because the slot tracking only refreshes when the scroll viewer changes size, and that does not happen after every add or remove. New templates should always get the lowest number that is actually free, so numbering stays unique and predictable.

Right now the add handler checks UC_List.Count against MAX_TEMPLATES and then calls GetTemplateNumber. That call reads slot flags which only UpdateTemplateNumbers rebuilds, and UpdateTemplateNumbers runs from scrViewer_SizeChanged. The comment in SizeChanged assumes a size change follows every add or remove. That assumption is wrong. If a template is removed, or several are added, and the viewer keeps its size, the flags are stale. GetTemplateNumber can then reuse a number that is in use or skip one that was freed.

The smallest fix is to call UpdateTemplateNumbers at the top of the add path, before GetTemplateNumber. The flags are then rebuilt from UC_List, the real source of truth, and the number no longer depends on layout events. I'd rather do this than try to force a resize, or hook every remove path separately. Those approaches leave the same timing gap. I'll keep the rebuild in SizeChanged as well, but reword its comment so it no longer claims a resize follows each change.

A test should add and remove templates with no size change, then check that each new template gets a unique number and that a freed number is reused.